When permissions from the XML are applied to a SharePoint Online site, list or item, the update cannot tell whether this handler broke inheritance on that object earlier in the same run. Freshly copied permissions look the same as permissions that were already unique. The update needs to know which case it is in, so it can treat each correctly.

Right now each break routine checks HasUniqueRoleAssignments. For an item or list it calls BreakRoleInheritance with copyRoleAssignments and then executes the query. For a site it calls DERemoteUtilityInternal.BreakSiteInheritance. Nothing records that the break happened, so the later UpdatePermissions calls in the other file get no hint. I'll keep a set of keys, _inheritanceBroken, which probably needs declaring as a HashSet<string>. Each break branch adds a key: "site|list|item" for an item, "site|list|" for a list and "site||" for a web. The callers pass _inheritanceBroken.Remove(key) as a new argument to UpdatePermissions. Remove both reports the flag and clears it, so the flag is used only once and the set doesn't grow.

The weak point is key matching. siteUrl must equal spSiteUrl exactly, with the same casing and trailing slash. listId must format the same way as the SPList Guid, and itemId the same way as listitemid. The UpdatePermissions overloads still need the new parameter. A test should pin three cases: a break followed by an update passes true, a second update passes false, and an object that already had unique permissions passes false.